The controllers that send payment-link SMS and WhatsApp messages each hardcode the messaging service address and its Basic credentials. Changing host, port or password means editing and redeploying code in several places. The address and credentials should come from the service's startup configuration instead.

In this controller the request to api/messaggi/send uses a literal host-and-port URL and a literal "Basic …" authorization string. Several other controllers repeat the same pattern, and their hosts even differ from one another. So the real target depends on which literal got pasted where, and the credential sits in source. The startup options model already carries similar endpoints such as SmsUrl and LoginUrl, read through DbUtils.GetStartupOptions(). The natural fix is to add a base address and a Basic token there and build the full URL by appending "/api/messaggi/send". I am not reusing SmsUrl, because that probably points at a different gateway.

Both new properties default to an empty string. If they are left unconfigured, the URL becomes a relative "/api/messaggi/send" and the header becomes a bare "Basic ". The send will fail at runtime rather than at startup. The configured base must also be written without a trailing slash, or the path gets a double slash. Every controller with a hardcoded send URL needs the same edit, and the deployment configuration needs the two values added. A test should check that the composed URL and header match the configured options.